A stored-procedure call reads two Varchar2 output values, the assembly name and the main connection string, but nothing useful comes back in them. The caller relies on both to pick the data assembly and connect, so these outputs need to return their actual text.

The command binds vAssemblyname and vMainconnectstring as Output parameters of type OracleDbType.Varchar2, and the caller reads their values after the call. Neither parameter is given a size. For Oracle output parameters of variable-length string type, the provider probably allocates no usable buffer when Size is left unset. The procedure's values then come back empty, or the call fails, instead of returning the string.

The fix is to use the OracleParameter constructor that also takes a size, passing 4000 for both. That matches the normal SQL Varchar2 limit, and a connection string can be long, so a tight guess would risk truncation. A version output in the base manager, vVersion, has the same problem and gets a size of 30 there; that probably still needs checking against the procedure's declared length. A test should run the procedure and check that both values come back complete and unchanged, including a connection string longer than a short default.